Test helpers that want a fresh engine with no scene built currently have to pass a made-up scene name, such as "(stage prefab)", to Start. That works only because Engine.LoadSceneNow happens to tolerate unknown names. It also hides the intent. Callers should be able to reset everything and register scenes without loading any scene.

Today Start(string scene) resets the engine and game state and registers the Title and Main scenes and the old scenes. It then always calls Engine.LoadSceneNow(scene). StageKit.Empty works around this by passing the placeholder "(stage prefab)". It relies on that name not matching any registered scene. That is fragile: if someone ever registers a scene with that name, or LoadSceneNow starts rejecting unknown names, the "empty" stage quietly changes. I'd rather make null the explicit "no scene" value. Start skips the load when scene is null, and the doc comment says so.

I'm not adding a separate overload or flag, because a null name already reads clearly at the call site. StageKit.Empty changes to pass scene: null. Whatever else in the Play wrapper touches the scene name should probably get a look in case it assumes a non-null value. A test should check that Empty() still leaves the engine reset with scenes registered and nothing built, and that a named scene still loads as before.